The design menu only lets users pick a display layout (one, two or four columns). There is no entry for reaching the user settings. A settings item ("设置") is wanted in the same menu, so the settings plug-in can open the user settings from there.

Today DesignHandler builds a context menu with three items: "一列", "两列" and "四列". Each one maps to a DisplayModel and is reported through DesignNotify, and then the menu opens. Nothing in the menu leads to settings. The handler is the natural place for a new item, but it should not know how settings are displayed. That belongs to the setting plug-in. So I expose a parameterless event that the plug-in subscribes to. I don't reuse DesignNotify, because a settings click carries no DisplayModel, and adding a fake enum value would muddy the layout choices.

The new item is created inline rather than through AddItem, since AddItem is tied to a DisplayModel. It goes after the layout items, and its click invokes the event with a null-conditional call, so nothing happens if no plug-in has subscribed. The plug-in side still needs to subscribe, and I should check where it does that. A test should confirm the menu now has four items, that the last one is "设置", and that clicking it raises the event without raising DesignNotify.